In RingController, the first ring's colour is built as a dark grey but is held in a local called "blue", with a trailing comment admitting it is grey. The name misleads anyone reading or tuning the ring's appearance. It should say what the colour actually is, and behaviour should not change.

When firstRing is set, the code builds a Color of (0.15, 0.15, 0.15, 0.2), a translucent dark grey. It stores it in a local named blue, with a "// grey" comment to correct the name, and passes it to ring.Init along with 0.25f and 0.8f. The only thing wrong is the name, so I rename the local to grey, drop the now-pointless comment, and update the one use in the Init call. I'm not pulling the colour out into a serialized field or constant; that would be a design change, not a naming fix.

This goes with similar renames elsewhere (rhs becoming targetRotation, percentage becoming litSegments, PACKAGE_NAME_ANDROID becoming PACKAGE_NAME_TWITTER). In each case the name now matches the meaning and nothing in the logic moves. There are no edge cases. A test would only need to confirm that the first ring still gets the same colour and arguments, which a compile plus a visual check covers.